The IPathNode interface names its members with single letters: three overloads called a (one per argument type) and one called b. Reading call sites such as ((IPathNode)tree).a(e) or layer.b(offset) does not tell you what happens. The members should have descriptive names so the gauge rendering code can be read and maintained without looking up each overload. Behaviour must stay exactly the same.

Today IPathNode declares a(DigitalUpdateEventArgs), a(Matrix), a(float) and b(PointF). Only the doc comments say what they do: bring the node up to date for a paint, append the node's placement to a matrix, set the scale factor, and set the plain offset. Overloading a single letter across unrelated operations is the real problem, because the argument type is the only thing that tells them apart. So I will give each one its own name: Refresh, ApplyPlacement, SetScale and SetOffset. I considered keeping one overloaded name, but these operations are different enough that overloads would keep them obscure. The new names also match the existing SetParalelMove and SetChildrenOrder style.

This is a pure rename. ElementBase and ContainerNode implement the members explicitly, so I have to change both implementations. I also have to change ContainerNode's recursive node.a(e) call. Every caller has to change too: the paint path, BuildTree, ViewportPlacement.ApplyTo, LayoutContainer, OutlineBuilder, and the two RootNode offset setters. Because the implementations are explicit, the compiler will catch any call site I miss. No behaviour test is needed beyond the existing rendering staying identical.